The annual purchasing plan edit controller and the generated controller base it derives from carry `using` directives for namespaces they no longer rely on. These include metamodel, sentence-model, validation-trigger, TFIS security and ProcedureProfile `.Model` namespaces. The stale imports tie these sources to assemblies that are not otherwise needed, and they hide which dependencies the plan edit controller really has. The file should compile against only the namespaces it actually uses.

The generated base controller's header imports Fenlalio.CommonLibrary.Common.Lists, MetaModelBase, MvcLib.ValidationTriggers, SenteceModels, Fenlalio.TFIS.Mvc.Security and AlneDex.Mvc.Marketplace.ProcedureProfile.Model. The ProcedureProfile import is the singular `.Model`, which sits next to the `.Models` namespace that stays. Nothing in the parts of this file I am touching appears to resolve names through those six. This cleanup is happening across the plan edit pieces: the derived controller is dropping its own stale imports and becoming partial, and a separate partial of the generated class declares the members the pieces rely on. So trimming this header follows the same pattern. I am leaving the rest of the using block alone, Newtonsoft, the MvcLib namespaces and ProcedureProfile.Models included.

The main risk is an extension method or attribute that quietly comes from one of the removed namespaces. The compiler would then report a missing member rather than a missing namespace. I still need to check the rest of this file's body for any such use, especially anything from SenteceModels or TFIS security. The check that matters is that the project builds cleanly and that the plan edit controller's actions still resolve and behave the same.